In the desktop sandbox's paint page, the roller's Theme button and the spawn-part Theme button both open the same picker that loads a theme into the one being edited. Picking a theme there should just make it the roller's or the spawn theme. Instead it seems to act on the theme under edit, so the user's colours can be lost. Each button should open a picker of its own, with its current theme already selected. A pick there should change only that button's theme and show on its preview. Pressing the button again should leave the picker open, and a press elsewhere should close it.

Right now the host builds one ThemePicker with the saved-theme library and hands it to three users. Those are the load-theme flow, PaintModes as m_ThemePickerUI, and ThemeSpawnPartUI. Because the picker is wired to the library, a selection made from the roller's or spawn's button probably goes down the load path too. That would overwrite the theme being edited, on top of whatever the button itself does. Swapping the picker on each open might look simpler, but one object serving three owners cannot keep three different "selected" states. It also can't differ in closing behaviour.

So I give the roller and the spawn theme their own pickers, RollerThemePicker and SpawnThemePicker, built without the library. The load picker keeps the library and gets m_CloseOnThemeSelect, since it should close on the theme it loads. I also move the repeated Theme-button setup (Toggle plus Preview item) into a shared helper. The two new picker names join the popup layout loop so they open beside their buttons and draw over the page. The VR tablet test gains a matching check that the roller picker is shown and a built-in pick there becomes ActivePaintToolRollerTheme.

The desktop test makes a new theme and sets its primary colour to red, so there is a colour to protect. Then it runs both buttons through the same loop. Each press must show exactly one ThemePickerUI, and its only toggled item must be that owner's current theme. Clicking a different built-in theme must change ActivePaintToolRollerTheme or ActiveSpawnPartTheme and the button's Preview. Slot 1 of the edited theme must stay red before and after each pick. One edge case is the toggle: pressing the button while its picker is open must keep the picker shown with the toggle on, not close it. A click elsewhere must both hide the picker and turn the toggle off.